When the Zapfprofil dialog opens, it shows no preview for the zones already saved. There are no key figures, no warning, and the catalogue entry stays blocked until the user changes something. The dialog should show the preview of the stored zones right away, the same as it does after an edit.

Today `ZapfprofilOeffnenWeg` hands the dialog the result of `ZapfprofilSatz(idProjekt)` with no preview in it. It passes the `Vorschau` function, which the dialog calls after an edit. The dialog takes its preview from the data, so on opening the key figures are empty, the warning banner is missing, and the catalogue entry carries the "no result" reason. I want to compute the preview up front with the same `ZapfprofilVorschau(idProjekt, eingabe)` that an edit uses, and store it on the satz before building the gaben. That way the dialog needs no special start-up path. A project without zones gets no preview, so I guard on `Eingabe.Zonen.Count > 0`.

The tests change with this. The Meldungen test must expect the ZONE_FEHLT warning banner already on opening, not an empty banner list. The Vorschau test should check that 7300 appears in the key figures before any edit. The Ablegen test should show the catalogue entry free on opening.